The WPF controls and view models use the generic local name `obj` for very different things: the Evdania object resolved from a DataContext, a newly created Fläche, a selected list item, or a command parameter. This makes the binding and command code harder to read and review. Each variable should be named for what it actually holds, without changing any behaviour.

In RefComboBox, `obj` holds whatever `ControlBindingHelper.GetEvdaniaObjektFromDataContext(DataContext)` returns. It is null-checked, passed to `TypeDescriptor.GetProperties` to find the companion property `PropertyName + "Ref"`, and then its `EvdaniaSystem` supplies the enum names for the items. Renaming it to `evdaniaObjekt` says what it is at every use. Since the same pattern appears in NumericUpDown and TextBox, I give it the same name there too, so the controls read alike. In the Flächen view model, `obj` means three different things, so I name each by its role: `dataContext` for the ShowDialog command parameter (and its XML doc param), `flaeche` for the newly created FlaecheDO, and `selectedItem` in the delete loop.

This is purely a rename of locals and one private parameter, so the logic stays identical. That covers the null early return, the property lookup, the empty first combo entry, and the sorted names. I need to check that each new name doesn't collide with an existing member. The view model already has an `EvdaniaObjekt` property, but `evdaniaObjekt` differs in case and only lives in the controls, so it is fine. Existing tests should pass unchanged; no new test is needed beyond a build.